When the demo customer's default card is not the first card by sort order, the pay page and the checkout still offer the 1111 card. They should offer the card the customer marked as default. Otherwise people get charged on the wrong card.

The demo customer has two cards, 1111 and 4242, and today 1111 is both the default and the first one listed. So nothing tells apart "offer the default card" from "offer whichever card comes first". I want tests that flip the default to 4242 while 1111 still sorts first. Then they assert that the pay page shows "label: VISA 4242" and never "VISA 1111". The checkout should show 4242 and not show 1111 at all. The page code behind this still needs a look to see how it picks the card; it probably just takes the first row.

The tests set IsDefault on the shared store's CustomerCards rows under the store lock. Since that store is shared, each test has to restore 1111 as default in a finally block, or other tests would break. For the checkout flow, the helper ToCheckout needs a card parameter that defaults to "1111" so its existing callers keep their expectation. On the table-phone side, I reuse CheckoutDiavola, tap Pay and wait for Settled before reading the screen.